The endless-run test covers starting, collecting coins, dying on a block and the result and ranking screens. It never pauses the run and never checks the distance award that should heal the player partway through. Distance-award state also seems to carry over between runs instead of starting fresh with each game. Each new endless run should grant its distance awards again. The test should confirm that pausing shows a resume button, that resuming carries on normally, and that the heal appears on the HUD before the fatal block.

Right now `GameController` resets the score verifier, the moving boxes, the input controller and the achievement data when it sets up a game. It does not reset `EndlessDistanceAwardDataMgr`, so whatever that manager tracks about awards already given probably persists into the next run, and an award such as the heal at 40 can be skipped. I'll reset it in the same setup block as the other per-run managers. That puts it next to its siblings and ties its lifetime to the run. The alternative is to clear it from a game-over or result screen, which a player can leave through paths that never reach that code.

For the test, I'm extending the existing scripted run rather than writing a new one, because the heal happens on the same stretch of track before the middle-lane block. After the opening wait I click PauseBtn, wait, take a snapshot and click ResumeBtn, then let the swipes and the death play out as before. The assertions pin down that the HUD shows PausePanel/ResumeBtn as a button while paused, and that Blood reads "400/500" at some snapshot. Per the comment above those assertions, that is the award at 40 healing 100 before the block. The edge case is timing: the pause must not desync the later swipes or stop the block from killing. The existing checks on distance, the resurrect count, coins and score stay in place to catch that. The doc comment gets updated to describe the pause, the resume and the heal.